Tapping a locked place on the map does nothing, because it sits under clouds and ignores taps until its level is reached. Players cannot find out what unlocks it. A tap on a locked place should open its screen and show the level that unlocks it. It must not unlock it, charge money or change the last map location.

Right now TapArea.Lock sets locked to true and also sets canTap to false, and then puts the clouds marker on. So CameraPanZoom never presses a locked place, and MapLogic.FocusOn is never reached for it. The fix is to leave canTap alone when locking. The clouds still mark the place as locked, but a tap on it now goes through the normal focus path. The screen it opens can then say what level unlocks it. I'd rather do this than add a separate tap handler for locked places, because the existing press-and-release flow already gets to the location screen. I'll also update the class comment.

Once locked places can be opened, the location screen builds its list of unlockable cats from ShopItem.Get, and that can probably return null for some cat IDs. That loop needs a null check. A test should tap Beach, wait for OtherLocationScreen, check that the level text is there and that there is no unlock action, then go back to the map. It should then assert that Beach is still locked and that money, LastMapLocation and the exception count have not changed.